A spoken quantity like "2.5" comes out as 25, because the dot is treated as a Turkish thousands separator. Speech transcripts often use a dot as the decimal point. A dot should mean a decimal point unless a decimal comma is also present, so quantities aren't inflated tenfold.

Right now the quantity parser strips spaces and tries the Turkish culture first with NumberStyles.Number, which includes AllowThousands. In Turkish the group separator is the dot, and the parse accepts it, so "2.5" succeeds as 25. Because that result is non-negative, the invariant-culture fallback is never reached. The fallback would have read it correctly, but the Turkish attempt wins first.

I'll keep the Turkish-first order and only drop AllowThousands from the Turkish attempt when the text has no comma. Then "2.5" fails the Turkish parse and falls through to the invariant one, giving 2.5. When a comma is present, as in "2,5" or "1.500,5", the dot still acts as grouping. The trade-off is that "1.500" now reads as 1.5 rather than 1500. Spaced groupings like "1 500" stay at 1500 because spaces are removed first. A theory case should pin down "2.5" as 2.5 next to the existing "2,5", "1 500" and negative cases.